Boss stages in story mode do not finish cleanly. When a boss with Monsterid 3 or 4 is killed, its death handling tries to clear the boss's attack effect through a reference that may never have been set. The cleanup then probably fails before the boss object is destroyed, so the boss can stay in the scene and the race never resolves. Killing such a boss should always remove its attack effect and the boss itself. We also need a repeatable way to play several boss tracks to the end and check that this holds.

For Monsterid 3 and 4, the death path in MonsterLife calls this.monsterAI.DestoryAttackEffect() and then destroys the game object. If the cached monsterAI field is never assigned on those bosses, or is assigned later than this path runs, the call probably throws. Destroy is then skipped, and the boss lingers. I will look up the component on the object itself with GetComponent<MonsterAI>() at the point of death. That uses the MonsterAI that actually sits on the dying object and does not depend on when or whether the field was filled. I am leaving the field alone for now because other code may still read it, and that needs a look.

The Scratch test today runs one track for 200 steps and prints bullet positions. That is not enough to see a boss die. I am turning it into a theory over tracks 4, 8, 12 and 16, and it passes "2" to Fight for even tracks and "1" otherwise. The test sets Player.IsBossKillTishi so the boss-kill prompt does not block play. It seeds Random and chases for up to 120 steps of 0.5.

On each step the test logs the state I care about: car and boss positions, the boss HUD, player HP, time scale, the live count of zidan_monster bullets, RaceRecord._bosskill, the enemy count and the TimeHelper timers. If TrackMange disappears, the scene has changed, so it logs the scene name and stops. A gift-pack panel can pop up mid-race, so the test closes it through LiBaoCenter.HideLibao. Each track writes its own output file. Later, a proper test should assert that the boss count reaches zero, the kill is recorded, and the run leaves the track scene.